After a lucky shot session, the next normal match still behaves like a lucky shot game. The gameplay type and the lucky shot button's clicked flag carry over, and input can stay off. A regular match started after a lucky shot should play as a standard match and accept the player's shots.

When a match starts, GameManager sets the game state from SelectedGameplayType and moves players to their start positions. It never turns input back on. The reset path that returns to the main menu clears players and the pause and playing flags. It leaves SelectedGameplayType and UILuckyShotButton.IsClicked as they were. A lucky shot presumably disables input and sets its own gameplay type, so after it the next match can start with stale settings and ignore drags. I'll enable input through InputsManager right after the state is set in the start path. In the reset I'll put SelectedGameplayType back to standard and clear IsClicked, so the button, which now ignores repeat clicks, works again.

A network failure during a lucky shot probably needs the same gameplay-type reset in the network manager, since it may never reach this reset. Tests should check two things. First, a match started after closing a lucky shot runs as PlayingStandard and sends a MOVE on drag. Second, IsClicked is false back at the main menu.